Some local variable names in the install-path lookup code are misleading. The loop variable over Visual Studio and Express registry key names is called `keyname`, and the index used to scan .NET Framework subkey names is called `versionsInstalled` even though it counts nothing. These names should say what the values are so the registry probing is easier to follow. Behaviour must stay the same.

In the install-path lookup, the `foreach` walks `keyNames` with a variable named `keyname`. Each entry is a Visual Studio or Express registry key passed to `InternalGetInstallPath`, and the loop breaks at the first non-empty path. Further down, after the ordinal `Array.Sort(names)`, a reverse `for` loop looks for the first name that starts with "v2.", opens that subkey and breaks. Its counter is called `versionsInstalled`, which suggests a count of installed frameworks. It is only a position in `names`, so I'll rename it `index`. I'll rename `keyname` to `studioKeyName`, matching the sibling code that probes the same 8.0 keys.

This is a pure rename, so the loop bounds, the `StartsWith("v2.")` check and the fallback to the .NETFramework root when no "v2." subkey exists all stay the same. The sibling lookups get matching renames too: `keyNames`/`studioKeyName`, and `value`/`folder` for the AssemblyFoldersEx default-value reads. No new tests are needed. Existing behaviour, including the first-match break and the reverse-order selection, should simply still pass.